The client-setting sync code, the setting-dictionary check and the activity download manager cast values to int that are probably already int. These redundant casts clutter the code and produce compiler or IDE warnings. They should go, with no change in behaviour.

In the client-setting loop I look up the local row by comparing x.SettingCode against (int)_settingCode. When no row exists, I create a placeholder with SettingCode = (int)_settingCode, an empty SettingValue and the resolved _settingName. The comment there says this placeholder is what makes the later file path lookups always find a row. _settingCode is probably already an int here, since it is cast to _settingCodeEnumObj separately, so the cast does nothing. I want to confirm that type before dropping the cast. If it turns out to be the enum, the code would not compile without the cast, and I would keep it.

The same cleanup fits two other places. In the dictionary check, enumCode is declared int in the foreach, so ContainsKey(enumCode) needs no cast. In the download manager, ManagedActivity.MainSystemID is passed to GetAssetPackageURLByLearningActivityID; I still need to check that it really is an int and not a long or a nullable, because there the cast would change meaning.

Nothing should behave differently. The build should compile cleanly, and a test should pin down that missing settings still get placeholder rows and existing ones are still matched.